Wizard pages in different modules look up their texts in scattered translation modules. The commit wizard's confirm page uses Pdd, while other wizards use EvveLia, Ndac, NDAC_RD, PropertyWizard and others. Wizard strings should come from one shared wizard module, so translators maintain them in one place and missing texts do not hide in unrelated modules.

The confirm page of the commit wizard passes ModuleType.Pdd to GuiTranslation.Translate for its DisplayName, for the TextSelectedCards format string and for NextButtonCustomContent. That module is probably a leftover and has nothing to do with wizards. The sibling confirm pages each pick a different module: Fallback uses EvveLia, Upgrade uses Ndac, Accept uses NDAC_RD, and Reset uses PelletorRD through GuiRD. The commit wizard's own name comes from NDAC_RD, a different module from its confirm page. I want every wizard key to resolve through ModuleType.Wizard, and I am making the same switch in those siblings, in the property, OSPF and service wizards, and in the node-selection title.

I am keeping the key names and the string.Format fallback in TextSelectedCards. A translation whose placeholders do not fit still falls back to the key, so only the lookup module changes. The keys still need checking in the Wizard module's resources, including GuiRD's copy; otherwise the page shows raw keys. A test should resolve each CommitWizardConfirm* key against the Wizard module and assert it returns a real translation, not the key itself.